In the level editor's sound settings, leaving the audio offset field empty or typing something that isn't a whole number throws an exception. This happens both when the sound preview plays on edit and when the sound data is saved. Instead, an unreadable offset should fall back to the sound's current offset, so editing and previewing keep working.

Right now both the on-edit preview path and the save path read the offset with Convert.ToInt32 on soundSettingsPopup.audioOffsetInputField.text. That call throws a FormatException for text like "-" or "abc". For an empty string it probably throws as well. A user clearing the field to type a new value is exactly the moment the preview fires, because playSoundOnEdit triggers while the field is mid-edit. The exception aborts the handler, so the sound data never gets rebuilt.

I'll use int.TryParse and fall back to soundData.offset, the value currently stored, so a half-typed field keeps the last good offset instead of resetting to zero. The save path builds the other fields through GetNewValue with a slider. The offset has no slider passed alongside it in these calls, so a direct parse with a fallback is the simpler fit. Volume, pitch and pan in the preview still use Convert.ToInt32, and that probably deserves a separate look. A test should cover an empty, non-numeric and valid offset in both paths, checking that no exception occurs and which offset comes out.